The game window no longer builds against the current versions of the shared game-view, skinning, menu and threading libraries. Several names and signatures it depends on have changed underneath it, and a lock member it used to reach is no longer available. The window needs to compile again and behave exactly as before. That means the same ChipsVIP balance rule, the same blast popups on full-size tables, the same compact and full layouts, the same background showing, the same 52-card deck filter and the same carpet offsets. Other client screens are being brought in line the same way.

The window still uses the old vocabulary of the libraries around it. The balance check compares against GameMode.PlayMoney. The layout code sets and tests GameViewSize.Large and GameViewSize.Small. The show logic tests GameViewShowMode.Background, and the menu check tests MenuMode.Hidden. The deck filter uses DeckSize.FiftyTwo. Each of these now has a different member name. The sibling code is moving the same way: the options dialog goes to DeckSize.Small, and the base view renames its states and zone states. So I map each old name to its new counterpart one for one and keep the surrounding logic untouched.

The mapping follows the meaning, not the spelling. Large becomes Normal and Small becomes Mini, because the 115-pixel action panel is the full view and the 90-pixel one is the compact view. Background becomes ShowNoActivate, which matches the comment that the window is shown without activation or a z-order change. Hidden becomes None for the menu that collapses mainMenu. FiftyTwo becomes Small. The options dialog makes the same switch for its deck list, so Small is probably the 52-card value, but I should confirm that in the enum before trusting it. PlayMoney becomes Play, so the rule stays "outside play money, at a Chips table, show ChipsVIP".

A few call shapes changed as well. MenuHelper.BuildMenuItems no longer accepts addMenuEnabledHandler, so all three call sites drop that argument. The game menu, the custom table buttons and the console list header are built the same way. Whether menu enabling still gets wired up inside the helper needs a look, because otherwise menu items could stop updating their enabled state. ApplyDefaultThemeForZone now names its parameter force, so that call changes to match. IGameView.Control is no longer typed as a WPF element. The reset loop, the Viewbox children and the mainGrid insertion therefore need explicit casts to FrameworkElement or UIElement. A cheaper alternative would be to re-type Control in the interface, but that reaches into the other library. The cast keeps the fix local. The catch is that a view whose control is not a FrameworkElement would now fail at runtime with a cast error instead of at compile time. I should check that every IGameView implementation hands back a WPF element.

The notification code used Lock.SafeEnter(), and that Lock is no longer reachable from here. The blast queue only needs to serialize work inside one window. Index 0 is treated as the blast currently showing, and it is removed only under the lock so the animation and the queue stay in step. A private readonly SyncLock owned by the window, labelled "GameWindow", is therefore enough. I should still check whether the old Lock was shared more widely. If other code took the same lock to touch this window's notifications, that coordination would be lost.

Nothing here changes behaviour on purpose. The conditions keep their structure: blasts animate only when ActiveView.ViewSize is the full size. The Simple and Oval themes get a top margin of 20 and a visible carpet, and Classic gets 32 with the carpet collapsed. The rest of the client presumably needs the same renames, as the options dialog and the game views show, so I do those alongside this one.

Tests should pin down the mapped behaviour rather than the names. A Chips table outside Play mode shows the ChipsVIP balance, and in Play mode it shows the default balance. Toggling to the compact layout sets Mini, and a popup notification is then consumed without an animation. The full layout sets Normal and animates. A ShowNoActivate show does not take focus. Only Small decks are listed. The carpet margins match each theme. Swapping views resets each control's render transform and sets its origin back to (0, 0).